The /contract commands (propose, pending, accept, decline, withdraw, list, show, claim, confirm, dispute, rule, cancel) have no end-to-end test against a running server with real clients. A regression in any step, in the gold payment on completion, or in expiry would go unnoticed until players hit it. I want one scenario test that runs two players through the whole lifecycle: a paid contract that completes and moves gold, a disputed one that is ruled, a withdrawn proposal, a declined one, a cancelled one, and one that expires. It should check the messages each player sees and the final balances.

The tests in this class already drive a real server with named clients through Send and WaitFor. The wanted-order scenario just before this spot ends by checking that no open orders remain. Contracts are not covered at that level, and nothing in the production code needs to change. The aim is to pin down how the existing commands behave as seen by the two players, so I am adding a single test and two small helpers.

I am writing one long scenario rather than many small tests. Each test starts a server and connects Alice and Bob, and the neighbouring tests follow that pattern, so one run through the lifecycle keeps the cost down. Chaining also means later steps run with earlier contracts still stored, which is closer to real use. The drawback is that a failure halts everything after it. I accept that, and I keep each section separate so the failing step is easy to find from the pattern that timed out.

The money has to add up. Alice grants Bob 100 through /economy grant. She proposes a contract with gold:30, and the offer text has to tell Bob that he pays if he accepts. After Alice claims and Bob confirms, Bob should have 70 and Alice 30, which assumes Alice starts at zero. The test also checks that the claimant cannot confirm their own claim, that show prints the [Completed] header, and that an unknown id gives the red "No such contract." chat line. For the dispute, Bob has the claim and Alice disputes it. A ruling from Bob must fail, while Alice's succeeds, probably because she holds the admin rights that let her use grant. After that, show reports [Cancelled].

Contract and proposal ids are 8 word characters inside printed lines, so the Id helper matches the given word, a space, and the 8 characters after it. One spot needs different handling. To get the declined proposal's id, I read Alice's pending listing, where the id sits in brackets and is not preceded by a word. The returned line probably starts with a bracketed log prefix, so I search for '[' starting from index 7 to skip that prefix. This depends on the prefix's length and is worth checking if the output format changes.

Expiry cannot wait on real time. SetStoredDate opens the stored record under BepInEx/config/Norvetec/Economy/<type> whose file name starts with the contract id, and rewrites the named field with a regex to a past round-trip ("o") timestamp. This depends on the serializer writing the field as "Field": "value" with one space after the colon. If the format differs, the replace does nothing and the test times out instead of failing clearly. I also need to confirm that the economy reads records back from disk on each command rather than only caching them, or the edit will not be seen. Taking the first glob match is fine because ids are unique enough across six contracts.

The test should pin down the exact texts each player gets: the accept hint on a proposal, "Fulfillment claimed.", "Contract disputed and frozen.", "Ruling recorded.", "Proposal withdrawn.", "Response recorded. Declined.", and "Contract cancelled.". It should check that claiming an expired contract answers "That contract already expired." and that the other party is also told the contract expired. It should also check that the party who accepted an open contract can cancel it.